The UI test classes (General page, Config Space page, setup files) each carry their own private copies of the same small helpers. One walks a control tree, one finds a named control of a given type, and one clicks a control or a named button. The copies differ only in name, Field in some classes and Find in others. Adding a new test class means pasting them again, and a fix to one copy will not reach the others. I want one shared set of these helpers on the UI-thread runner that every test class uses. The tests must behave exactly as they do now.

Right now GeneralTests defines its own All, Field<T> and Click(Control). ConfigSpaceTests defines All, Field<T>, Click and an OnUiThread wrapper that only forwards to UiThread.Run. SetupFileTests has OnUiThread, All, Find<T> and Click(Control, string). Every one of these is a few lines and the bodies match across files. All walks root.Controls recursively in depth-first order. Field and Find both filter with OfType<T>() and call Single on Name. The Click(Control) overload calls the non-public Control.OnClick through reflection and then pumps Application.DoEvents. The Click(Control, string) overload finds a Button by name, calls PerformClick, and pumps events.

The duplication comes from each test class growing on its own. There is no reason for it. Every helper needs the UI thread, and UiThread is already the one static class every test class depends on. So that is the natural home. The alternative the code suggests is a shared base test class. xUnit classes don't need one, though, and a base class would tie together types that only share utilities. A static class brought in with `using static UiThread` lets the call sites stay unqualified, so Click(...) and All(...) read the same as before. Only the name changes, Field becoming Find.

I'm settling on Find as the single name because SetupFileTests already uses it, and it says what the method does. GeneralTests and ConfigSpaceTests then change every Field<...> call to Find<...>. Click keeps both overloads side by side on UiThread. They really do different things. One raises the Click event directly, which is needed for PictureButton and labels, where PerformClick doesn't exist or doesn't apply. The other clicks a Button by name the way the setup-file tests expect. Overload resolution separates them by arity, so that's fine. The OnUiThread wrappers go away and their callers call UiThread.Run directly. There's no point keeping a one-line alias.

Some edge cases need care. With `using static`, any member a test class still declares with the same name as one on UiThread takes precedence inside that class. So I must actually delete the private copies, not just leave them shadowing the shared ones. A leftover copy would still compile, but the shared helper would go unused there. ConfigSpaceTests keeps its own Master and Open helpers, which call All and Click. Those now bind to UiThread's versions, with identical semantics. Find keeps Single, so a missing or duplicated name still throws, just as Field did. UiThread needs new usings for System.Collections.Generic, System.Linq, System.Reflection and System.Windows.Forms, and its summary should say it now also finds and clicks controls. Calls that stay in test bodies, such as the OnKeyDown reflection in ConfigSpaceTests, aren't part of this and stay where they are. Some test files may now carry unused usings, such as System.Reflection in GeneralTests. That's harmless, though worth tidying where nothing else needs them.

The helpers are public static members on an internal class, so only the test assembly sees them. They have to run on the UI thread. All the callers already invoke them inside UiThread.Run bodies, and I'm not changing that.

For verification I don't need new tests. This is a pure refactor. The whole existing suite should pass unchanged: the General page apply and rebind tests, the link-width and Run/Stop tests, the Config Space editor tests, and the setup-file round trips. That shows that lookup, clicking and event pumping behave exactly as the removed copies did. If anything fails, it most likely points to a leftover shadowing helper or a missed rename.